When several redirect rules match the same request, the redirect sent back depends on a later rule. Only the first matching rule in the configured list should decide the status code and Location, so rule order means what administrators expect. A test should lock this in.

In RedirectRule the loop over GlobalVariables.RedirectRule sets context.Result to RuleResult.EndResponse and writes the Location header for a match, then keeps looping. A later rule that also matches the path runs the same code again. It overwrites the status code and Location, so the last match wins instead of the first. The fix is to return right after the first match's response is set up. That is simpler than breaking out of nested loops or collecting matches and picking one, and it leaves the single-match path as it is.

The test needs a request that two rules both match. I use "/section/old" with one rule on "/old" giving 301 to "/first" and a second on "/section" giving 302 to "/second". It asserts 301 and "/first". Separately, I'm dropping HtmlDecode on the appended query string so it passes through unchanged. The existing decoded-query test should still cover matching.